After logging out, or after deleting all history or all favourite Lorlezo goods, the app can still show the old history list, favourites list or "etc" menu screens. Derived lists need to be rebuilt from the current data, so a different user or an emptied list never shows stale entries.

In the reset routine, AllLorlezoGoods and LorlezoKarte are replaced with fresh objects. HistoryLorlezoGoods, FavoriteLorlezoGoods and ScreensForEtcMenu are left alone, so whatever they held for the previous session carries over. The same happens in DeleteAllHistoryLorlezoGoodsAsync and DeleteAllFavoriteLorlezoGoodsAsync. They walk AllLorlezoGoods backwards and remove items that are no longer history or favourite, but they never touch the history or favourite collection itself. These three properties are probably cached, lazily built views, and nothing tells them to rebuild.

I will set each of them to null at those points rather than clearing it in place. A null presumably makes the getter rebuild from the current data, and this avoids mutating a collection a view may still hold. I still need to check that every reader handles null and that the getters really rebuild on null. A test should fill the caches, then reset or delete all, and check that the next read reflects the emptied data.